The group export to Excel should write one worksheet per group. Each sheet has to be named from the group prefix and the group's real number, for example "Gr.5" when the export starts at group 5, because the import reads the group back from that name. The export also needs to put header and value text into given cells of a given group's sheet, as plain or shared strings. Right now an export to a workbook that Excel still has open simply fails. The caller should be able to detect that beforehand and tell the user.

The export fills a workbook with one sheet per group for the range startGrp to endGrp (the exporter is being renamed from CreateSpreadsheetFromScratch to WriteData). Just above where I am working, the class already builds a Sheet and appends it to the workbook's Sheets. What is missing is a sheet-adding helper that knows which group it belongs to. The sheet name has to match what GetData parses back, so it must be grpName followed by the absolute group number, not a 1-based position.

To add a sheet, I count the Sheet elements already present. The new sheet's SheetId is that count plus one, and its name is grpName & (startGrp + count). This works because the caller adds sheets in group order. It also assumes the existing SheetIds run without gaps, which holds for a workbook built from scratch. I keep docName and endGrp in the signature so it lines up with the existing callers, even though the method doesn't use them. Whether those callers pass anything meaningful for them still needs a look.

For writing a cell, I pick the WorksheetPart by position with GetPartsOfType(...).ElementAt(sheetIndex). That is the same position rows are appended to, so the caller's sheet index and mine agree. I find the row by RowIndex or create and append one, then append the cell. I do not sort cells by column, so callers have to write columns left to right; Excel rejects unordered cells.

In shared-string mode, I create the SharedStringTablePart if it doesn't exist yet and append the item. The cell's value is then the stringIndex the caller passes in, not one I compute. The callers increase that index by one per call, so the two stay in sync only if every shared-string write goes through this method. Otherwise the cell stores the text directly as a String value. I chose the caller-supplied index over recounting the table because the callers already track it, and recounting on every write adds work for nothing.

For the lock check, I try to open the file with FileShare.None. An IOException means something like Excel holds it. A missing file counts as not in use, since the export will create it. Only IOException is caught, so a permissions problem still throws, which I prefer over reporting it as "in use". Tests should cover several things:
- A start group of 5 gives sheets named grpName plus 5, 6 and so on.
- Shared-string cells resolve to the right text.
- Two writes to the same row share one Row element.
- An existing file held open reports true.
- A missing file reports false.